In the test game level, the sawmill and mine sites are registered under the numbers 9 and 13. These values probably clash with other numbering in the level, so the wrong site or object may be found or reported. Each should get a number that cannot collide, so the story and HUD tests built on this level behave predictably.

The level builder calls Site with the sawmill at 9 and the mine at 13, and a list of per-level build costs follows each. I take the third argument to be an identifying number for the site. Its exact role needs a look inside Site before I touch it. My guess is that small values like 9 and 13 overlap with numbering used elsewhere in the level or by the code that looks sites up. I want to keep every site's meaning intact and only move these two out of the crowded range. Shifting both by 100, to 109 and 113, keeps the link to the old values readable and makes a clash unlikely. I leave the building stats, working times, level-up times and costs alone.

Before settling on this, I need to check anything that refers to these numbers directly, such as quests, events or lookups elsewhere. Those must move with the sites or they will silently miss them. A test should place the level, find the sawmill and mine by their new numbers, and confirm that no other site answers to the same value.